Deleting documents through the documents manager should put them in the recycle bin, not remove them at once. From the bin they must be restorable, and emptying the bin must remove them for good. Today a document can disappear from the repository without ever reaching the bin.

The repository's DeleteDefinitely always calls repository.RemoveDefinitely, whatever state the document is in. So any caller that goes through it, probably including the manager's delete path, skips the bin entirely. I want DeleteDefinitely to depend on state. If repository.ExistsDocument says the document is still live, it calls repository.Delete, which moves it to the bin. Otherwise it calls RemoveDefinitely, which purges the document already in the bin. The list overload should call the single-id overload so it follows the same rule, and it keeps combining the results so one failure doesn't stop the rest. I'll add a summary comment to record this behaviour.

Because a call now acts on state, calling it twice for the same id is no longer harmless. The first call moves a live document into the bin and the second destroys it. The business rules' DeleteDocumentsDefinitely calls _repository.DeleteDefinitely(document_guids) right after committing. I need to check where else that delete path already reaches the repository, drop that extra call so each document is deleted exactly once after the commit succeeds, and update that method's comment to match. A test should create two documents and delete both through RecycleBinBR.DeleteDocuments. It should then check that both appear in GetDeletedDocuments, restore one, empty the bin, and assert that the restored document still exists while the other is gone.